In the Lua wrapper class UtilWrap, the calls to Util.SetLocalRotation and Util.SetLocalPos in their four-argument branches are jammed against the left margin and share a line with the following return statement. This makes the wrapper hard to read and diff. The wrapper should be tidied so these calls are indented and laid out like the surrounding code, with no change in behaviour.

In the branches that read a first argument plus three floats from Lua stack slots 2 to 4, the call to Util.SetLocalRotation(arg0,arg1,arg2,arg3) starts at column zero. Its `return 0;` follows on the same line after a run of tabs. Util.SetLocalPos has the same flaw. Everything around them uses tab indentation with one statement per line. These two spots are the outliers, probably left over from a formatting slip in whatever produced this wrapper.

I am making this a whitespace-only fix. Each call goes on its own line at the block's indentation, with `return 0;` on the next line. Argument order, the float casts from lua_tonumber, and the luaL_throw fallback all stay as they are, so the Lua-facing behaviour is unchanged. The other overloads, like the GameObject branch of SetLocalPos, already look correct and need nothing. If this class is regenerated, the generator template probably has the same flaw and is worth a look, or the fix will be lost. No new test is needed; the project just has to compile, and the existing calls from Lua should behave as before.